The positions panel calls into the broker filter and the rounding setting through member names that say nothing about what they do. It does this when it filters live quotes in history mode, filters ticks in the tick loop, and reads the lots display options. Anyone reading or changing this code has to guess what each call means. I want these call sites to read plainly, e.g. "is this message allowed" and "is the option checked / what is its number". Behaviour must stay exactly the same.

Today the panel uses the broker filter in two places. First, the `_instrumentStreaming` predicate in history mode passes a live `QuoteMessage` only if its `cTime` lies within `dt1..dt2`, inclusive at both ends, and the filter accepts it. Second, the tick loop asks the same filter about `tick.__n25f64746292d4084b78479de` before handling aggressor inference. In the properties code, `showAsLots` and `RoundedLotsPrecision` are read from a cast `RoundingSetting`, and the precision is cast to int. Every one of these calls goes through a member with an unclear generated-looking name. That is the whole problem: the logic is right, but it is unreadable.

I'll give those members real names at their definitions. The filter check becomes `IsAllowed`, and the rounding fields become `Checker` and `NumericValue`. Then I update the call sites here. I could instead wrap each opaque call in a local helper or an extension method, but that keeps two names for one thing and leaves every other caller just as obscure. Renaming the members fixes every caller at once.

Because the names change at their definitions, every other caller across the project has to follow, or the build breaks. That still needs a search. I'm also adding a `VolumeProfileData` alias for `Charting3.CashFilter`, to match the alias being added in another file. The broker filter is probably of that type, but I should confirm it. The tick handling that is left has more unclear member names, such as the size and aggressor fields. I'm leaving those for now.

Nothing in the behaviour should move. Tests should pin down four things:
- A live message exactly at `dt1` or `dt2` is accepted, and one just outside is rejected.
- A message the broker filter rejects is dropped even when it falls inside the range.
- Ticks refused by the filter skip the aggressor logic.
- A saved rounding setting still restores `showAsLots` and `RoundedLotsPrecision` to the same values as before.